The reCAPTCHA verification view model still uses the old SDK enum names. It relies on VerificationKind.captcha and VerificationStatus.verified, and it calls the verification-error tracking with the old argument list. The SDK models have since been renamed, so this code needs to follow them. Otherwise it no longer builds against the SDK, and analytics and verified-status checks stop lining up with what the backend reports.

In VerifyReCaptchaTokenAsync the token goes to RequestVerificationCaptchaAsync. After the call returns, a submission is tracked with VerificationKind.captcha. The user counts as verified when verification_status equals VerificationStatus.verified. When an exception is thrown, the error message is tracked with VerificationKind.captcha and ErrorSource.frontend. The regenerated SDK enums use lowercase, backend-style names. Elsewhere the same migration maps AzureVision to azure_vision, Manual to trulioo, and verified to approved. Here the kind becomes google_recaptcha and the status becomes approved.

Other callers of TrackVerificationError pass a fourth argument, null, before the verification id. I pass null explicitly here too, for consistency. The control flow stays exactly as it is: tracking happens only after the request succeeds, and isVerified is left unchanged when user or user.item is null.

A test should check two things. First, an approved status sets isVerified and any other status does not. Second, both tracking calls report google_recaptcha. Other files that still use the old enum names need the same renaming, and the ones I haven't touched still need a look.